The thread that reads messages from the rendering server treats every socket read as if it returns exactly the number of bytes asked for. On a real TCP connection a read can return part of a message header, a challenge, or an error string, and the code then throws or misreads the stream even though the rest of the data is on its way. Error and NOP messages whose text is longer than the fixed read buffer cannot be read at all. The receiver should reliably read complete messages of any declared length, and should give up only when the connection actually ends.

The receive loop in this class calls this.s.Receive with a buffer and a byte count in many places. It reads the message id, the page count, the 32-byte challenge, the seek offset and origin, the data packet size, and the character count plus text for error and NOP messages. After each call it compares the return value to the requested size. A mismatch throws, except for the NOP text read, which breaks out of the loop. Socket.Receive on a stream socket only promises at least one byte when data is available, so a short count does not mean anything is wrong. Under load, or when the server splits its writes, a message that is otherwise valid gets treated as a protocol failure.

There is a second problem in the error and NOP paths. The length read from the stream is doubled, which looks like two bytes per character, and the result is used as the count for a Receive into buff. buff has a fixed size, and a message longer than that cannot fit, so the call fails or cannot return the whole text. I'll replace buff with a new array of Math.Max(toDo, buff.Length) before reading the text. That makes room for a long message, and because the size never drops below the current length, later fixed-size reads in the loop still have the space they expect.

The fix is a private receive(buff, size) helper. It loops on s.Receive, using the offset overload to write at position received and asking each time for size - received more bytes. The loop stops when it has the full count or when Receive returns 0, which signals that the peer closed the connection. It returns the total received. Every call site keeps its existing comparison unchanged: a short result now really means the connection ended early, and the current throw (or break for NOP) still handles that case. I considered wrapping the socket in a NetworkStream and BinaryReader. That would rewrite every branch and change the exceptions callers see, while a small helper keeps each call site identical apart from the method name.

The other receiver class has the same shape: the same s.Receive calls and the same undersized buffer for error and NOP text. It needs the same helper and the same two buffer changes so the two paths behave alike.

For edge cases, a size of 0 returns 0 without touching the socket. That matches an empty error string, since toDo is 0 and the comparison passes. A negative count from a corrupt stream would make Math.Max keep the old buffer size, skip the loop and return 0. The mismatch then throws in the error path but breaks in the NOP path, which is how those branches already react. Exceptions from Receive itself, such as a connection reset, still propagate as they do now.

A test should pin down three things. A fake server that writes each message in very small pieces, for example one byte at a time, should still deliver the page count, the challenge and the data correctly. An error message longer than the default buffer should come back whole. If the server closes the connection partway through a message, the receiver should still fail rather than hang.